Every screen that loads data through the shared query helper `function.inicia` has to cast its result to `System.Data.DataTable` at each call. The helper only ever hands back a table, but callers cannot tell that from how it is declared. This clutters dozens of call sites across the payments, cash-register, article, table and waiter screens. It also means a mismatch would surface only at run time as a bad cast. Callers should be able to take the helper's result directly as a table, with no cast. Existing screens should load and bind exactly as they do now.

Today every caller in this file writes `(System.Data.DataTable)function.inicia(sql, name)`. That happens for the client combo in `LLenaCmbClientes`, for each of the three sales grids (today's, by client, by month), for the demo count on `pagoscfdi`, for the folio/series lookup on `empresa`, and for the certificate lookup on `historialcertificados`. The casts exist only because the helper does not declare that it returns a table. The compiler accepts the cast and defers any check to run time. Every caller then assigns the result to a `DataTable` variable or a grid's `DataSource` anyway.

The real fix belongs at the helper: `inicia` should declare `DataTable` as its return type. Once it does, each cast becomes redundant noise, and I strip them in one pass. The same pattern repeats in the article screen, the other client/sales screen, and the table and waiter catalogues, so those go in the same sweep. Leaving the casts in after the signature changes would still compile, but it would hide the reason they were ever needed.

I could instead keep the loose return type and add a small typed wrapper next to it. That would give two entry points to the same query path, and every caller would still need touching to switch over. Tightening the one signature is simpler. The compiler then tells me about any caller that expected something other than a table.

Before committing I need to check what `inicia` actually returns on every path, especially in its error handling. If it ever returns something that is not a table on failure, the old cast would have thrown `InvalidCastException` at the caller. With a `DataTable` return type that path has to become a table or null. Null passes through exactly as before, because casting null to `DataTable` yields null. The folio lookup here already guards with `m_tabla != null`. Several other callers read `.Rows.Count` straight away, such as the demo limit check and the certificate lookup. Their behaviour on a null result is unchanged by this work, not improved. Assigning the result to `dgv_mesas.DataSource` or `dgv_meseros.DataSource` also binds the same object as before.

Beyond this file, I have to search the whole project for every `inicia` call. Some caller probably uses the result without a cast, as a plain `object` or through `var`. Those still compile against the narrower type, but I want to confirm none of them relies on receiving some other kind of object. Any override or second implementation of the helper would also need the same signature. The sweep should leave no `(System.Data.DataTable)function.inicia` or `(DataTable)function.inicia` pattern anywhere, so nobody copies the old style forward.

For verification, the build itself is the main check: every call site should type-check with no cast. Beyond that, the screens should behave identically. The client combo should still fill and select its first client. The sales grids should still populate and toggle their buttons on row count. The catalogue grids should still bind. A query that fails inside the helper should produce the same outcome at the caller as before. I would pin that last one down with a deliberately bad SQL string, so the error path's return value is checked, not assumed.